The capture overlays for full-screen, user-defined zone and object capture do not reliably cover the whole virtual screen. This happens when no window manager applies their maximized state, and on multi-monitor setups. The selection then lands in the wrong place. Each overlay should span every monitor exactly, so that a point on the form maps directly to the same point on the screen.

Right now the dispatch on vCaptureMode just calls Show() on fCapturer, fCapturerZone or fCapturerObjet. Each form presumably relies on a Maximized WindowState to fill the display. Maximizing only takes effect when a window manager honours it, and even then it covers one monitor. It does not cover SystemInformation.VirtualScreen. So the form's client coordinates stop matching screen coordinates. Selections and object picking then get misplaced, and parts of the captured image are unreachable. Case 6 is different: it captures Screen.PrimaryScreen.WorkingArea directly with no form, so it stays as it is.

I'll route all three overlays through one private helper. It sets WindowState to Normal and StartPosition to Manual, so that neither can override explicit placement. Then it assigns Bounds to the virtual screen and shows the form. Patching each form's Load handler would repeat the same logic three times, and it would still depend on state set in the designer. One thing to check is whether the forms read their own size or convert coordinates assuming origin (0,0). The virtual screen can have a negative origin, so that still needs a look. A test should confirm the shown form's Bounds equal SystemInformation.VirtualScreen, including with a monitor placed left of the primary.